In a race mission the HUD's live position is wrong. The cars are ranked along the mission's checkpoints and not along the route the AI racers actually drive. So the player's shown place does not count the racers ahead of them on the course. It should rise from 3 to 2 to 1 as they overtake.

Right now, when MissionPrefab builds a race mission, it fills CarsPositionWayPoints with one WayPoint per entry in row.checkpoints, offset by the mission's start. The AI racers instead follow RaceRoute, the RaceCarWayPoints children. So the waypoints used for ranking and the path the cars drive differ. Because of that, the count of passed waypoints can't tell who is ahead. I'll build the ranking waypoints from RaceRoute and shift each by start minus row.start. That keeps the route anchored to the mission's own start, as the checkpoints were.

Reusing RaceRoute beats adding a separate ranking list, because one route keeps AI driving and ranking in step. Ranking probably counts a waypoint as passed within some radius. RaceRoute's points should sit far enough apart that a car never counts two at once, and I'll note that on RaceRoute. A test should put the two AI racers at different distances along the route. It should then drive the player past them and expect the HUD to read "3", "2", then "1".